The rate-it menu's buttons are sized wrongly whenever the art isn't exactly 40 pixels tall. A 400x80 "another time" image, for example, is stretched instead of showing at the same proportions as 200x40 art. Button width should keep each texture's aspect ratio at the fixed button height, so higher-resolution art looks correct.

In RateItMenu, ButtonScale is 40 and serves as the button height. Each button width is computed as width * height / ButtonScale. That formula only comes out right when the texture is 40 pixels tall, which is why the existing comment's 200x40 example works. For a 400x80 texture it gives 400 * 80 / 40 = 800, so wider art at a higher resolution is drawn badly stretched. The width should be width * ButtonScale / height, which keeps the aspect at height 40. The 400x80 case then gives 200, the same as the 200x40 art. I'll apply the fix to all three button widths and update the comment to match.

In ScreenTests, after the rate-it screen is shown, I'll put a 400x80 Texture2D named "textures/rating/but_anothertime" into MainScript's private static mTextures dictionary using reflection. Then I'll run "screen", and remove the texture in a finally block so later steps aren't affected. The assertions check the Rect recorded in GUI.Drawn for that content. I still need to confirm what units that Rect uses before fixing the expected values.